On the existing-package page, confirming a sync can leave the app in a bad state. If anything in the upload or download step throws, the error escapes, the loading indicator stays on and the user gets no message. If the connection drops mid-sync and the interruption is already handled, the sync still saves the package, clears its error and opens the assets page afterwards. Teardown can also run twice. A failed sync should end cleanly with the usual interruption handling. An interrupted one should not go on to save or navigate. A later retry on the same page should still complete normally.

When the user confirms, the handler sets IsLoading, fetches the assets and builds the deferred Finished query. It starts network tracking through NetworkConnectionChanged, awaits SyncData, and downloads the synced data when there are synced assets. Then it clears _package.ErrorMessage, saves the package, calls Dispose and navigates with ViewAssets. Dispose clears IsLoading and disposes both message tokens. Nothing in that sequence is wrapped. An exception from GetAssetsAsync, SyncData, DownloadSyncedData or UpdatePackageAsync therefore leaves the async handler with IsLoading still true and no feedback to the user.

A lost connection has its own problem. The comments say a drop during SyncData raises ThrowErrorMessage and ends the sync through OnThrowNoInternetConnection. That handler probably tears the page down, likely through Dispose, but the awaited SyncData can still return afterwards. The handler then clears the error message that was just recorded, saves, calls Dispose a second time and navigates anyway. Nothing records that teardown already happened.

I will add a private _disposed flag. Dispose returns early when the flag is set and sets it otherwise, so teardown runs once per run. After the sync and download, the handler returns if the flag is already set, so an interrupted run never reaches the save and navigation. The whole sequence goes inside a try. Any exception that arrives before teardown is routed to OnThrowNoInternetConnection(null), which reuses the existing interruption path instead of adding a second error display. This does treat every failure as a connection problem. I accept that because the page has only one way of reporting an interrupted sync. The flag is reset to false when each confirmed run starts, so a retry after a failure can still save and navigate.

There are edge cases to check. GetAssetsAsync can fail before network tracking has started, so I need to confirm that OnThrowNoInternetConnection copes with a null argument and with tracking not yet running. If ViewAssets throws after Dispose, the flag is set and the catch does nothing, which avoids reporting a connection error after the page has already moved on. The reset at the start of each run means a retry reaches Dispose again and disposes both readonly tokens a second time. That needs a look to confirm that disposing them again is harmless, because they are created only in the constructor. I also need to check whether OnThrowNoInternetConnection goes through Dispose. If it does not, the early return after the sync will never trigger.

Tests should pin down several cases. When SyncData throws, IsLoading ends false and the interruption path runs exactly once. When ThrowErrorMessage fires during SyncData, UpdatePackageAsync and ViewAssets are never called, and the package's error message is not cleared afterwards. Calling Dispose twice disposes the tokens only once. A second confirmed run after a failed one still saves the package and navigates with the Finished count and the synced count.